The branch management form (FrmGestionSucursal) works with remitos through two separate remito classes. One is the stock module's class, modStock.ClsRemito. The other is the local ClsRemito, which keeps its own copy of the Remito property. The two can drift apart, and the form mixes them depending on the button. Reprinting, voiding and deleting remitos from this form should all go through one local remito class. That class should build on the stock module's behaviour instead of duplicating it.

Today the local ClsRemito inherits ClsMain and declares its own _Remito field and a Remito property that lazily creates an empty remito. Meanwhile the form's handlers (btnReimprimirRepo_Click, btnRemReimprimir_Click, btnAnularRemito_Click and btnEliminarRemito_Click in the other partial) reach past it to modStock.ClsRemito. The cause is simply that the local class never extended the stock one, so the form had to name the module explicitly. I am making the local ClsRemito inherit modStock.ClsRemito and dropping its duplicate Remito storage and property, so Remito comes from the base class. Then the form can use plain ClsRemito everywhere, including the shared PreguntarRemitoAgrupado call.

An inherited shared member resolves through the derived name, so the reprint handlers keep working. I still need to check whether modStock.ClsRemito's Remito getter also avoids returning Nothing. The class doc promises that, and btnAnularRemito_Click assigns then reads it. I also have to confirm that nothing the local class used from ClsMain is lost, probably because the stock class itself derives from it, and look for other callers of _Remito in the local class. A test should pin down that the Remito property on a new ClsRemito is not Nothing and that setting it round-trips. It should also check that voiding and deleting a remito from the grid behave as before.